When the gallery opens, a monster that was already repainted on an earlier visit should appear fully repainted straight away, with no fade of its own. Only the newly completed monster should animate. The gallery test needs to guard against a regression here.

The gallery test in StartScreensTests sets up five monsters: three finished, one just completed and one current. It then dumps the state once, after the full ToGallery script that ends with a wait of 7. At that point every body, including m19 and m26, reads alpha 1. That only shows the end state. It cannot tell apart an already-repainted monster that was at full alpha from the start and one that faded in alongside the new repaint. So the requirement that earlier repaints show with no fade of their own is not checked at all.

I'll split the run in two. First I replace "wait 7" with "wait 4.5" in ToGallery and dump there. In that early snapshot, m19's body must already be at alpha 1, and the EnteredScene GalleryScene analytics line should also appear. Then a further "wait 2.5" brings the total back to 7, so the existing end-state assertions stay as they are. The string replace depends on ToGallery containing "wait 7" exactly, so it needs a check. m26 is probably the one still mid-fade and is only checked at the end.